In the play window and on the map, each star row has to show the enemy star and all four task stars, but the fourth task star never appears. Its slot is the same one the enemy star uses, so the enemy star's state always wins. Each row should show five stars, one slot each, so players can see every star they have earned.

Right now `UIWindowPlay.UpdateStars` puts task star i into `starsTier1/2/3[3 - i]`. It then sets slot 0 from the enemy star flags. With four slots, task star 3 and the enemy star both land in slot 0, and the later enemy write overwrites task star 3. `UIMapScreen` uses the same layout, so it has the same collision. I'm keeping enemy-at-0 and shifting the task stars to `4 - i`. The arrays then need five entries, and the layout stays identical between the map and the window. Reordering so the enemy star goes last would have needed more changes to the existing slot meaning. The prefabs probably need a fifth slot per tier, and I still need to check that.

The test helpers that build slot arrays must produce five objects. The assertions should pin down that slot 0 follows only the enemy flag. Slot 1 should follow task star 3 independently: for example, the enemy HM1 star is earned while task star 3 is not, giving true then false. Slots 2 to 4 should carry task stars 2 to 0. The map tests need the same five-slot expectations.